The league leaderboard breaks for some players. If the local player ranks in the few leftover positions after the last full league, no league is found for them and the achievement check throws. The board also crashes on start when no leaderboard provider has been assigned. League achievements use long namespaced ids, which probably do not match how they are looked up elsewhere, such as the per-league date key. Copied rows show the wrong name. Every player should land in a league, earn the right achievement and see correct rows.

The league loop picks myLeague only when getMyPosition() lies in [startPos, startPos + count) of a league. Integer division leaves fewer than six players over, and they only join the last league when it is widened after the loop. checkLeagueAchievements(myLeague) runs before that, so a player in the remainder still has -1 and leagueAchievementIds[-1] throws. I could move the widening above the check, but that reorders code the league setup depends on. It is simpler to let the last league, where i == activeLeaguesCount - 1, accept any position at or past its start. That matches what the widening does afterwards. The myLeague == -1 guard still keeps the first match.

Start() calls leaderBoardProvider.init() without checking for null. When nothing is wired in, I will create a GCLeaderBoardProvider(this) as the default. The league achievement ids become plain "league1" to "league6", probably so they line up with keys like "league3.date". Callers of these ids still need a look. In LeaderBoardItem, the copy method passes the object's own name to setNameText instead of src.name, so copied rows keep a stale label. That also needs fixing.

Tests should cover a player in the remainder, for example 20 players with the local player at rank 20, and check that the board opens without errors. Another should check the player's page, the neighbour rows, which league buttons are enabled, the highlighted "Me" row, and that a league date is recorded under the short id.